The scripted play driver does not behave like a real device. A `tap` or `show` on an object whose path contains spaces fails, because only the first word is taken as the path. Taps, slider moves and Android messages run outside the frame, before the player loop steps, rather than inside it as on a phone. An Android message to an object that does not exist is reported as a script error, though a phone just drops it. Scenario tests need these to match the device so they exercise the real flows.

Right now the line runner splits each line into words and handles `tap`, `slider` and `android` at once, inside the switch. Then it calls `PlayerLoop.Frame()` with nothing to run. `tap` and `show` pass `words[1]` to `Need`, so a hierarchy path such as a canvas child with a space in its name is cut at the first space. `Android` throws an ArgumentException when `GameObject.Find` returns null, and the filtered catch turns that into a "? line: message" report. A TargetInvocationException from a reflected call is logged from its inner exception and the frame still runs.

The real need is timing. On a device, a touch, a slider change or a `UnitySendMessage` arrives while the player loop is running, in the same frame as the Update calls that react to it. Here the handlers fire before the frame, so order-dependent code in the scenes can behave in ways the phone never shows. My plan is to split each command into two steps. The parse step resolves targets and numbers while the line is handled, so bad input is still reported against the line. The effect becomes a closure, `events`, which `PlayerLoop.Frame` runs inside the frame. That means `PlayerLoop.Frame` must accept an action, and it still needs a look to find where in the frame to invoke it. I keep `key`, `network` and `arinit` as immediate state changes, since they set input or environment state and do not call scene code. `drag`, `pinch`, `wait` and `show` return early and, apart from `show` taking `rest` as its path, do not change.

Errors inside the deferred action no longer reach the line-level catch. So I catch them inside the closure: TargetInvocationException is logged from its inner exception, and anything else goes to `Debug.LogException`. The test fixture's Dispose asserts that `Debug.errors` is empty, so a failing handler still fails the test instead of being swallowed. In the parse-time filter I drop InvalidOperationException and add NullReferenceException. I should confirm that nothing in the parse step still throws InvalidOperationException. Otherwise those lines would escape the runner.

For paths, I take everything after the command word as `rest`, trimmed, and use it for `tap` and `show`. `slider` keeps `words[1]` because a number follows the path. For `android` I split into at most four parts so the argument keeps its spaces and `&` separators, and I use an empty string when there are only three. I index `message[1]` and `message[2]` inside the closure, which runs in the frame, so a short line fails through the closure's catch into `Debug.LogException`. A missing receiver now prints a note naming the object and method and returns, the way Unity on a phone quietly drops a message with no receiver.

Tests should cover these cases. The shop's `android GetUserFace GetDressupUrlByCommodityID` message opens the fitting room and loads the avatar inside the frame. A tap on a path with spaces reaches its button. A message to an absent object prints the note and does not fail. An exception thrown by a handler ends up in `Debug.errors` and makes the test fail.